In AfterDoCheckAction, the variable holding the custom data service is named customData, while the order record it fetches is called data with type CustomData. The names read confusingly alike. The service variable should be renamed so it plainly reads as a service and not as order data, with no change in behaviour.

Right now AfterDoCheckAction gets an ICustomDataService from ServiceFactory and stores it in a local named customData. It calls TryGet with chequeTask.OrderId to fetch a CustomData record into data, and returns early if nothing is found. Later it sets data.ReceiptLink to the cheque link and writes the record back with AddOrUpdate. Because customData, CustomData and data all sit close together, a reader can easily mistake the service for the record. That is especially true at the final AddOrUpdate call.

I'll rename the local to customDataService and update both places that use it: the TryGet call and the AddOrUpdate call. It's a local variable, so nothing outside the method has to change. I'm leaving data and the CustomData type alone, because they already describe the record well. Behaviour stays exactly the same: same service lookup, same early return, same overwrite. Existing tests should pass unchanged, and no new test is needed.